The extensibility contracts now live under the CalvaDor.Extensibility namespace, not Server.Extensibility. Code that still names Server.Extensibility types, such as the helm values-source update taking a package reference collection, no longer resolves. References must point at the new namespace so the build compiles again.

The helper UpdateHelmTemplateValuesSourcesWithUsagePackages takes a fully qualified Server.Extensibility.HostServices.Model.PackageReferenceCollection. Its job is to rewrite helm values sources that name a package parameter, using the package id that the using step supplies. Once the contracts move to CalvaDor.Extensibility, that qualified name stops resolving. Nothing about the method's behaviour needs to change. Only the parameter's type name needs to follow the move, and the method body stays the same.

I am keeping the fully qualified form and only swapping the root namespace. A using directive would also work, but the qualification is probably there because another PackageReferenceCollection is in scope, and a bare name could bind to the wrong one. The same rename runs through other files: package reference deserialization, principal types, DI registrations, mediator handler interfaces, Sashimi contract types, doc-comment crefs, and probably more I still need to check. A project-wide search for leftover Server.Extensibility qualifiers is worthwhile, taking care not to touch Server.MessageContracts. A successful build plus the existing helm template expansion tests should be enough to confirm the move.